Choosing "Hearings / Calendar" in the main window does not open a usable screen; the form it asks for probably cannot be resolved from the service container. That entry should open a working hearings view, the case diary, so users can reach their hearing dates.

Today OpenHearingsCalendar calls EmbedChild with a factory that asks _services.GetRequiredService for HearingsCalendarForm. The registrations in Program list MyCasesForm, CaseDiaryForm and ClientsForm, and this work adds DraftsTemplatesForm, NoticesForm and DocumentsForm. HearingsCalendarForm is not among them, so the call probably throws when the menu item is used. I still need to check that it is not registered anywhere else. The case diary is probably where hearings are already tracked by date, so a second, separate calendar screen looks redundant.

I could register and finish HearingsCalendarForm instead. Pointing the entry at CaseDiaryForm is smaller and reuses a screen that is already registered and working. I keep the "Hearings / Calendar" caption so the navigation users see does not change. After this, any remaining references to HearingsCalendarForm need a look, so the class can be removed or left alone on purpose. A test should open the Hearings / Calendar entry and confirm it embeds a CaseDiaryForm without an exception.